Call-log rows that contain an apostrophe (in a name, number, destination, queue or recording file) are saved with the apostrophe doubled, so what is read back no longer matches what the PBX sent. Separately, when a script statement or other update/insert/delete against MySQL fails, for example because of a wrong password, nothing tells the user. The failure is silently ignored and the app carries on as if it worked. Text should be stored exactly as received, and a failed statement should be reported to the user so problems do not go unnoticed.

The batch insert for response-time rows binds every value through command parameters, yet each string field except ExtsNotAns is first passed through Replace("'", "''"). That doubling is for building SQL by string concatenation. With parameters the provider already handles quoting, so the doubled quote goes into the column as two literal characters. Number, Src, SrcName, Dst, InOut, Answer, Did, Outbound_cnum, DstName, Recordingfile and the composed queue string all have this problem. The fix is to bind the values as they are. The queue value keeps its Name||Number form, or an empty string when there is no queue number. It just loses the trailing Replace.

One side effect needs care. Calling Replace on a null field currently throws before the insert runs, and the catch makes the whole batch return false. Without Replace, a null would reach the parameter, and the insert still fails on it. I update the comment so it describes the new reason for that outcome and no longer mentions the quote doubling. ExtsNotAns keeps its existing fallback to an empty string. Nothing else in the null handling changes here.

The second problem is in UpdateAndDeleteAndInsertToMySql. It runs the statement, drains the reader, and catches every Exception with a bare catch that only closes the connection. The caller has no return value and no exception to look at, so a bad password or a broken statement vanishes. I could rethrow or return a flag, but callers probably depend on this method never throwing, and changing its signature would mean checking every call site. Showing ex.Message in a MessageBox from the catch, after closing the connection, makes the failure visible without changing the contract. The summary comment currently says errors are swallowed, so it needs to say an error is shown and not thrown.

Once failures are visible, anything that used to fail quietly now produces a dialog, so the callers that run scripts need a look. The script splitter has two issues. The text before a ';' on a line that ends a statement must be added to the current command before the next one starts. Also, the last ';' leaves an empty trailing entry, which would now show an error. Filtering out entries that are blank after trimming deals with the second issue. I still want to check other callers for statements that are expected to fail, such as creating something that already exists, because those would now surface too.

The message box also affects tests. Something has to capture messages instead of blocking. The tests probably already have a helper for that, which still needs a look. The edge case to keep in mind is that the catch closes the connection before showing the message. That order stays, so the connection is not held open while the dialog waits.

Tests should pin down both sides. Setting up the connection and creating tables on a clean database must show no messages at all, which proves the script splitting no longer produces empty or broken statements. With a wrong MySQL password, a call such as createTimeClock must show a message containing "Access denied". For the insert, a row whose text contains an apostrophe should read back with a single apostrophe.